Small readability cleanup in the API manager's cookie and JSON-posting code. A couple of temporaries exist only to be returned on the next line, and one local Uri is named just "s", which says nothing and clashes with the c-prefixed naming around it. Tidy these up so the code reads consistently, without changing any behaviour.

The cookie getter builds a local cCookies from Cookies.GetCookies and returns it on the next line. The generic posting method stores the awaited PostJSONAsync<T> result in cRes just to return it. Neither temporary does any work, so I'll return the expressions directly. Returning the awaited call still awaits inside the async method, so exceptions and the result flow out exactly as before. I'm not dropping the await to hand back the task, because that changes how exceptions surface and which stack frame they come from.

In the cookie-setting code, the Uri built from Settings.RestUrl is called "s". I'll rename it to cUri to match the cVariable prefixes used nearby, and update its one use in the Cookie constructor's host argument. The comment about throwing on a null or relative RestUrl still holds. Nothing outside these methods should change, and existing tests should pass unchanged.